When a virtual controller is added to a virtual controller server from the controllers its service offers, the stored controller never gets marked as an alarm system or a fire protection system. An Esser controller, for example, should be stored as a fire protection system. These flags need to follow from the chosen type.

When the add presenter builds the new virtual controller, it takes its values from the offered controller and from the server. The Name comes from the first offered controller with the chosen type. The Type is the chosen type. The server ID, communication server ID, address and the other server settings come from _server. Nothing sets IsAlarmSystem or IsFireProtectionSystem, so a stored controller ends up with neither flag, whatever its type. I could put the type checks inline in the presenter. It is better to put them on VirtualControllerTypes as IsAlarmSystem and IsFireProtectionSystem. That way the type-to-category mapping lives next to the type constants, and other callers can probably reuse it. Integra and Galaxy count as alarm systems, and the six fire protection system types count as fire protection. Any other type leaves both flags false.

I also update the class summary to say that the type decides these flags. A test should register an adapter factory that offers only an Esser controller, then run the add dialog with OK. It should then check that the single stored controller is named "Esser", has IsFireProtectionSystem true and IsAlarmSystem false.